The generated hook accessors under On.HookEvents.Terraria write parameter types as `System.Single`, `System.Object`, `System.IntPtr`, `System.IAsyncResult` and so on. These names are resolved relative to the enclosing namespaces. If a namespace or type called `System` appears anywhere in that chain, these files stop compiling or bind to the wrong types. The add and remove accessors of every delegate hook should always refer to the real BCL types, whatever other namespaces the generated output or a consuming project happens to contain. Subscribing and unsubscribing must keep finding the same ctor, Invoke, BeginInvoke and EndInvoke members they find today.

Each nested OriginalMethodDelegate class here exposes a ctor event, and most also expose Invoke, BeginInvoke and EndInvoke events. Their add and remove accessors call `HookEndpointManager.Add` or `Remove`. They pass a MethodBase looked up by `GetMethod` or `GetConstructor` with a name, the Instance/NonPublic/Public flags, `CallingConventions.Any` and an explicit `Type[]`. That array is written with dotted names such as `typeof(System.Int32)` or `typeof(System.Object), typeof(System.IntPtr)`. The target types themselves are already written `global::HookEvents.Terraria.Main...`, so only the parameter types are resolved relative to where the code sits.

The code sits inside `namespace On.HookEvents.Terraria`. For a dotted name, C# looks up the leftmost identifier `System` in On.HookEvents.Terraria, then On.HookEvents, then On, and only then in the global namespace. Generation also produces other namespaces under On and HookEvents, and users can add their own. If any of them ends up containing something named `System`, every `System.X` in these arrays binds to it. That gives either a compile error or, worse, a type that compiles but has the wrong identity. A wrong type means `GetMethod` returns null, and as the existing comments say, that shows up only when a handler is added or removed. The real fix is to take the lookup out of the surrounding namespaces altogether.

I could add a `using` alias, or rely on the existing using directives. Neither helps, because a namespace member found while walking outward wins before usings are ever consulted for that leftmost identifier. Renaming whatever might shadow `System` is not in my control either. Prefixing with `global::` is the only form that is immune by construction. It also matches how the delegate target types in these same lines are already written. The sibling generated files for DrawNPC_SlimeItem, set_npcShop and UpdateBGVisibility_FrontLayer get the same treatment, so the output stays consistent.

The change is purely lexical: names, flags, calling convention and the order of types in every array stay exactly as they are. The order matters, as the comments stress. BeginInvoke takes the Invoke parameters followed by AsyncCallback and Object. The ctor takes Object then IntPtr, and swapping them matches nothing. The add and remove accessors must stay identical to each other, or removal resolves a different member and leaves the handler attached. So I rewrite both sides of each event the same way and do not reorder anything.

Some simple names remain unqualified: `AsyncCallback`, `Type`, `BindingFlags`, `CallingConventions`. They are single identifiers resolved through the using directives, not dotted `System.` paths, so a namespace called `System` does not capture them. They would only be hit by a type with that exact name nearer in scope. I leave them as they are for now, but probably the generator template should qualify them too; that still needs a look. The change belongs in the generator that emits this text, so every generated hook file picks it up, not just the ones touched by hand.

A test should generate the hooks into a project that declares a namespace named `System` somewhere under On or On.HookEvents, and check that it compiles. It should also check at runtime that, for each delegate here, the add and remove lookups return the same non-null MethodBase: ctor with (Object, IntPtr), Invoke, BeginInvoke with the trailing AsyncCallback and Object, and EndInvoke with IAsyncResult. Finally, attaching and then detaching a handler should leave no hook registered.